In the relay deck list, every unit's floor number label stays hidden, even in a TowerTimeAttack quest. Players in a normal (non-ranked) tower quest need to see which floor each unit belongs to. The ranked variant and all other quest types should keep the numbers hidden.

Right now `UI_DeckListRelayItem.Open` hides every floor number first. It then builds the unit icons and wires `m_OnClick` to `onOpenUnitDetail`. Nothing ever turns a floor number back on, so the per-unit labels in `m_FloorNumberList` are never visible. The fix belongs in the per-unit loop, after the icon is set up. When `m_CurrentQuest.GetQuestGameType` is `Refer.QuestGameType.TowerTimeAttack` and `IsTowerRankingKr` is false, I activate `m_FloorNumberList[index]`. Keeping the "hide all" step first and only turning labels on here means that in every other case each label simply stays hidden.

I leave `m_TowerNumberList` alone. Its comment says it is only for KR. I also leave the ranked variant out on purpose. Every index the loop reaches needs an entry in `m_FloorNumberList`, and I still need to check how that list is filled. I'll update the summary comment on `Open` to describe the new rule. A test should check three things: all labels are visible for a non-ranked TowerTimeAttack quest, all are hidden for the ranked one, and all are hidden for any other quest type.